In the statements form, when "Detailed" is unchecked, each bill row only has five values: date, amount, discount, received, balance. The grid has eight columns, so these values land under the Bill No, Name and Doctor headings. The amounts should sit under their own headings so that short cancelled-bill statements read correctly.

When chkDetailed is unchecked, the row array holds five values: the formatted date, Amount, Discount, Received, and the computed balance. The detailed branch builds eight values: date, BillNo, Name, Doctor, then the same four money columns. The grid seems to keep one column layout for both modes, probably the detailed one. So in short mode Amount falls into the Bill No slot and everything after it shifts left. The cleanest fix is to keep the column order and pad the short row with three empty strings where BillNo, Name and Doctor would go. Rebuilding or hiding columns per mode would touch more of the form.

The balance arithmetic stays as it is. The test should pin a short "CANCELLED BILLS" row to the exact eight cells: the date, three blanks, then amount, discount, received and balance. I still need to check that any totals or export code reading these cells by index does not assume five columns.